The sign-drawing routine in the vertical signs service is hard to read. The local variable that holds the block's position has an unclear name, `DoUMiedzyNimi`, which doesn't say what it holds. The call that inserts the block reference also carries a redundant interface cast. Please tidy this up so the code states its intent plainly. Behaviour must not change: the sign is still assembled, moved with the jig, and labelled with a multileader at the final position.

In `Rysuj`, a `Point3d` starts at `Point3d.Origin`. It is then set to the `Position` of the first block reference in `objectIdCol`, which also becomes `btr.Origin`. After the jig it is overwritten with `blockRef.Position`, just before the temporary reference is erased. Later it is passed to `CopySign_MLeader.Draw`. So the variable is simply "the position", but its current name, `DoUMiedzyNimi`, is unclear and doesn't say that. I'll rename it to `pozycja` everywhere it appears. This is a pure rename, and there are no other uses inside the method to miss.

The insert call currently casts `new BlockInserter(...)` to `IBlockInserter` before calling `Insert()`. I'll drop the cast and call `Insert()` on the instance directly. That only compiles if `BlockInserter` exposes a public `Insert` method and doesn't implement it only explicitly through the interface. If it is an explicit implementation, the class needs a public `Insert`, or the call stays as it is. I still need to check this in `BlockInserter` before relying on it.

A related cleanup elsewhere uses the already-cast `BR` instead of repeating `ent as BlockReference`, in the same spirit. No behaviour should change. A test or manual check should confirm that the block still inserts at the origin, that the jig moves it, and that the multileader is drawn at the position captured after the move rather than at the first block's position.